The code in the report module that pulls the hex offset out of a message like "bad key at 0x1A2f, len 4" uses unclear local names. That makes the parsing hard to follow. It should read clearly, and its behaviour must stay the same.

The report code finds "at 0x" in the message and adds 5 to get the first character after the prefix. It takes the substring from there and scans characters until one is not a hex digit, which gives an msgArea such as "0x1A2f", or leaves "Unknown" when no digits follow. The index is called iOfatString and the substring testStr. Neither name says what it holds: one is where the hex digits start, the other is the text after the prefix. So I am renaming them to hexStart and afterHexPrefix. This fits the similar clean-ups elsewhere, such as segmentEnd and sourceNameStart, which name a position for what it marks.

This is a rename only. IndexOf, the +5 offset, Substring and the loop body all stay as they are, so I should not touch the loop logic at the same time. The renamed locals are used only within this block, so nothing outside it needs to change. A test should pin down the documented cases: "bad key at 0x1A2f, len 4" yields "0x1A2f", and a message with no hex digits after "at 0x" keeps "Unknown".